In the volume/disk settings, the annual growth rate and the remote-user disk bandwidth percentage lose their fractional part. They are displayed as floating-point values, but edits are stored as whole numbers, so entering something like 2.5 comes back as 2. Both fields should keep decimal values from the form through to the stored volume and disk data, unchanged on a round-trip.

Today the getters for the annual growth and disk bandwidth page data set format to DF_FLOAT and fill floatData from volume.GrowthRateAnnual.Normalized and internaldisk.AverageUsage.Normalized. The setters copy the incoming value, then build the new Common.Quantity.Data and Bandwidth from intData, which is a mismatch. The existing comments point this out. The form side only handles DF_INT, so once the transporter reports DF_FLOAT, the form probably never fills these spinners at all. Any value that does reach the setter through intData has already been rounded to a whole number by Convert.ToInt32.

I fix both ends together. The setters read floatData, and the stale comments describing the mismatch go away. On the form side, the checks become DF_FLOAT. spinGlobalAnnualGrowth and spinAveragePercentage are filled from and written back to floatData, with decimal/float casts in place of Convert.ToInt32. Switching the getters to DF_INT would also make the two ends consistent, but it would make the truncation permanent, so I don't take that route.

The form currently forces spinAveragePercentage to disabled with a value of 0 every time it loads. That overwrites whatever was just loaded. Instead, I enable it according to chkDiskShared.Checked. Fractional limits on the spinners still need a look: their DecimalPlaces and Increment may round decimal input.

A test should set 2.5 through each property and read back 2.5 in floatData, and check that the setter ignores intData.